The helper on ApplicationSettings that turns a Keys value into the text shown in the hot-key boxes is named ConvertKeyToKeys. That name says the opposite of what it does: it returns a string, not Keys. Anyone reading the hot-key code, including the display formatting, the key lookup by text, and the hot-key text box control, is misled about what comes back. The helper should carry a name that says it produces display text. Every caller and comment should use that name, and the behaviour should stay exactly as it is.

In this file the misnamed helper is used in two places. GetKeyByChar takes the text, trims it and upper-cases it, then walks the defined Keys values from 0 to 254. It compares the text with ApplicationSettings.ConvertKeyToKeys for each value, upper-cased, and returns the first match. The display method that inverts GenerateHotKey builds "Alt + ", "Ctrl + " or "Shift + " followed by the same helper's text. For MOD_None it returns the helper's text alone, and for any other modifier it returns an empty string. The comments in both methods also mention the helper by name. The name ConvertKeyToKeys hides that it returns a string, and that makes these comparisons look like they compare keys.

I'm renaming the helper to ConvertKeyToString. I could leave the old name and add a wrapper, but then two names would exist for one thing. A plain rename is cheaper, because every caller is inside the project: this file, the hot-key text box control's key handler in its Alt, Ctrl, Shift and unmodified branches, and the definition in ApplicationSettings. Nothing about the switch body or the return values changes, so matching in GetKeyByChar and the display strings stay identical. The comments need updating too, or they will point at a name that no longer exists. Other callers may exist in files I haven't touched yet, so I'll let the build find any I missed.

Since this is a rename, the compiler does most of the checking. A small test is still worth having. It should check that GetKeyByChar(" p ") gives Keys.P, "F5" gives Keys.F5 and "7" gives Keys.D7. It should also check that the display method yields "Ctrl + " followed by the key text for MOD_CONTROL, and an empty string for an undefined modifier.